The end-to-end UI tests still carry job numbers such as J1, J2, J3, J25 and J26. These appear as prefixes on the test method names and in the header comments of each test file. The numbers point to a job list that readers of the tests can't follow, and they clutter the test names in runner output. The tests should be named and described only by the behaviour they check, across all the test files, with no change to what any test does.

In this file StartTests has five [Fact] methods: J1_ServerListTenAPageAndMenuSwitches, J2_RegisterSavesTheAccountAndTheNextStartLogsInAgain, J3_ANewRoleChoosesAClassAndReachesTheBattleScreen, J25_ServerMessagesShowOnTheMenuAndInTheGame and J26_CharacterSheetShowsTheRoleAndLogOutForgetsTheAccount. The header comment opens with "Jobs J1, J2, J3, J25, J26:". The descriptive part of each name already says what the test checks, so the job prefix adds nothing. I drop the prefix and the "Jobs …:" lead-in and keep the rest of each comment, starting it with a capital "Start".

A few things need checking before the rename. Dropping the prefix must not make two names collide inside one class. Here the descriptive parts are all distinct. In MarketShopTests, GearTests and MineSectBossTests several methods share a prefix, such as J14, J11 or J23, but their suffixes differ, so those renames are also clean. Nothing in this class calls the tests by name. Any test filters or run scripts that select tests by a J-prefix should probably be looked at.

The same edit applies to the other test files: SkillsDungeonsTests, SmithyBagTests, MarketShopTests, GearTests, SocialTests and MineSectBossTests. Only names and comments change, so no new test is needed. The existing suite simply has to be discovered and pass as before under the new names.